The account's token lookup, with its "sign-in has run out" failure, is copied into every authenticated broker call in the catalog. The rule for passing on broker error codes while leaving "anmeldung-" codes alone is also copied between the family calls and the phone check. Both should live in one place so the callers cannot drift apart, with behaviour unchanged.

Today SendeAsync, FamilienaufrufAsync and ProfilAsync each inline the same check: await HoleTokenAsync, accept it only if it is non-empty, otherwise throw AnmeldungAbgelaufenException. FamilienaufrufAsync and Telefonpruefung.StandAsync each also write out the same lambda. It returns null for an empty code or one starting with "anmeldung-", and otherwise builds their own exception. I pull the token check into a private KontotokenAsync and give SendeAsync an optional mapper parameter, defaulting to null, so existing callers stay as they are. FamilienaufrufAsync can then simply delegate to SendeAsync. ProfilAsync uses a different SendeAsync overload that takes a request message, so it keeps its own konflikt mapper but calls KontotokenAsync. The shared lambda becomes a small helper on Vermittlungsaufruf that wraps a factory for the caller's exception.

The risk is changing what gets thrown. An empty token must still throw AnmeldungAbgelaufenException before any request is sent. An "anmeldung-…" code must still reach the common mapping and not FamilienfehlerException or TelefonpruefungProtokollException. Tests should pin both of these. They should also check that any other code still yields the caller's exception.